The width-aware string splitter, which cuts text into pieces of a given display width without breaking words or numbers, uses terse local names: sub, len and index in one copy, and i, k and m in another. These make the cut logic hard to follow and review, especially the carry-over width after a cut. Both copies should read clearly, with names that say what each variable holds: where the current piece starts, how wide it is so far, and where the cut falls. Behaviour must stay exactly the same.

The splitter walks the source and adds 1 to a running width for chars up to 255 and 2 for others. Once the width reaches subLength it picks a cut point. If the current and next chars are both letters, or both number chars, it walks back to before the run, stopping if it reaches the piece start. If the char is wide and the piece so far measures more than subLength, it backs up one. When the cut lands at or before the piece start it falls back to cutting at the current index. It then emits the piece, moves the start past the cut, and recomputes the width from the new start through the current index. Any tail left over becomes the last piece. The logic is sound. The trouble is that sub, len and index, or i, k and m, say nothing, and len even reads like a string length when it is really a display width.

I am renaming only: start for the piece start, width for the running display width, end for the cut point. The same names go into the other Split extension, so both copies read alike and can be compared line by line. I am not merging the two or changing comparisons, because doing that here would mix a behaviour change into a rename. Every comparison (>=, <=, >), every Substring argument and every fallback stays exactly as it is.

Since nothing should change, the existing comments about carried width and the fallback cut stay correct. The tests to pin this down are output checks for an empty source giving an empty list, a letter run longer than subLength being cut at the limit, a number run with dots kept whole, and mixed wide and narrow text carrying the right width past a cut. Both copies should produce identical results before and after the rename.